The terminal tests each carry their own copies of the helpers that read a drawn line's text and screen rectangle, and of the real-time wait-until loop. These copies are identical and could drift apart. One shared version is wanted so every terminal test parses drawn lines the same way.

SignInTests defines internal static Text and Box. Text takes everything after ") ". Box parses the comma-separated floats between the first '(' and ')' with the invariant culture. Another test class imports them through a using static on SignInTests. WorkspaceTests keeps private copies of the same two helpers. MarketActivityTests inlines the Box parsing in its Click. BybitLiveChartTests has a private Until loop of 400 single frames with a 25 ms sleep between them.

TerminalPlayer already exposes Drawn, so it is the natural home for Text, Box and Until. I can then drop the SignInTests copies and add `using static Lynx.Tests.Terminal.TerminalPlayer`. Existing calls to Text and Box keep resolving, including from the class that imports SignInTests statically. I need to check that no name clashes between the two static imports. The CultureInfo import in SignInTests may become unused, so that needs a look. Behaviour must stay the same: the sign-in tests should pass unchanged.